The world map view reports nothing to analytics: opening it is not counted as a page view, and the time spent in it is not measured, unlike what is wanted for the store. Its store zones also carry no link to their package and show nothing locked before purchase. The map should report itself as "map_screen" while shown and time the visit as "map_time". Until a package is bought, each store zone should preview the package's hero beside a blank building.

WorldView builds the map canvas and icons, and for each region in worldCamera.iapRegions it only sets regionMapIcon from the package's "Region" sprite. Then it hides the view. So the regions carry nothing that ties them to their package or shows what a locked zone looks like, and showing the map reports nothing. I mark each region as an IAP link. For the locked look, I take the hero from CreationConfig.characterPrefabs by matching the package name, take the package's "Building" prefab, and make a small blank texture named "Locked". The Find can return null if no prefab name matches, so I need to check that every package has a hero of that name.

For analytics I reuse PageAnalyticsOnEnable and TimedEventOnActiveToggle with "map_screen" and "map_time", the same pair the store menu gets. Attaching them to the view object ties the reports to the view being enabled, and the toggle components need no extra wiring in the buttons. I add them after view.SetActive(false), so building the hidden scene does not log a page view. A test opens the map and checks the log for the "map_screen" page view, then taps to leave and checks that the "map_time" timed event follows.